Saving a whole document needs one sheet writer per sheet, but the BIFF sheet writer has no way to be built for a given sheet index from the save options. Sheets cannot be written during a full save until it can be, and streamed external cells must be written as external data.

The document saver is about to build a `SheetWriter` for every sheet from one shared `PackageOptions` and the sheet's index. So the writer needs a constructor that takes exactly those two things. From the options it can get everything else. The options serve as the XF mapping. The sheet comes from `options.tpx.qug.kgg().ldh(sheetIndex)`. Whether cells come from outside the workbook depends on `options.tpy` being non-null, and that sets `_isExternMem`. That flag matters because the existing copy path, per its summary, copies already-serialized records when external memory is in use. I also set `blockSize` to 32 and start an empty `IntStack` for `pendingFormatIds`. Taking a sheet object directly would push the lookup into every caller. Taking the index keeps the saver's loop simple.

Other code needs some care. Names in enclosing namespaces can shadow top-level names such as `Cells` and `Reporting`, so those references probably need `global::` qualification or alias usings. A test should save a multi-sheet workbook and check that each writer is bound to its own sheet. It should also check that `_isExternMem` follows whether `tpy` is set.